The mail-assistant event-type page no longer builds against the current runtime library. It still relies on an older instance-variables namespace, old block-status names, an old user-level enum, and layout helpers it used to get without qualification. Bring the page in line with the current API, as the sibling pages are being updated. Blocks the wizard creates should carry the same status those pages now use. Who sees which type and content entries, and how the page lays out, must not change. Until this is done, the GUI assembly cannot be built.

Today the page imports Runtime.Variables.InstanceVariables as a namespace. Every time it makes a message block it calls BlockBuilder.CreateBlock with InstanceVariables.InstanceDataStatusTypes.ModeOfflineData. It does this in six places: for the time-triggered block when it does not exist yet, for the three event types (time, value, status), and for the two transfer interval variants. User-level gating compares arg.Context.DtmUser against DtmUserTypes.Service. The resize handler calls EmbeddedControlWidth and FieldsMarginLeft unqualified, as if they were inherited. None of these names fits the current runtime any more, so the file fails to compile.

The sibling pages that change alongside this one show the new shape. InstanceVariables is now a type under Runtime.Variables, and they reach it with a using static. The status enum has been cut back, so old names such as kIDStatusOffline, offline and idsClearCreate all become validModified. The layout helpers are reached through SpecialPage. This page already qualifies the enum as InstanceVariables.InstanceDataStatusTypes, so I only need to import Runtime.Variables; a using static is not needed here. For status I use validModified, as the other message-block builders now do. Some other status might read closer to the old "offline" wording, but I want wizard-created blocks marked the same way whichever page made them. What each status does downstream, for example whether validModified marks the block for download, is worth checking in BlockBuilder. I won't assume it.

For the user level I swap DtmUserTypes.Service for DtmContext.DtmUsers.ServiceEbene1 and keep each comparison exactly as it is. There are four >= checks: entry 5 in two places, entry 4 when version Q is compatible, and the content entry 3 block. There is also one < check inside the negated condition that, per the comment, limits entries 2 and 3 to device types 160761 or 160762 for users below Service level. I need to confirm that DtmContext.DtmUsers is ordered so that ServiceEbene1 sits where Service used to. If the new enum has several service tiers, ServiceEbene1 should be the lowest of them. Otherwise, users on the old boundary would gain or lose menu entries.

For layout I call PageUc.SpecialPage.EmbeddedControlWidth(this.Width) and PageUc.SpecialPage.FieldsMarginLeft instead of relying on inheritance. This page has no PageUc using, and a qualified name avoids adding one. The indent value is still computed and still unused; I leave that as it is, since this work is about making the page build.

The other files that import InstanceVariables as a namespace, or use the old status, user or layout names, need the same treatment. The relay page also drops EddDtm enum references for BlockDefAB.AbTypes.RelaisStd and a literal source block. A project-wide search for ModeOfflineData, DtmUserTypes and unqualified EmbeddedControlWidth should surface the files that remain.

A test should pin down four things. First, the status on the MB block right after each CreateBlock path: the missing-block creation, event types 1 through 3, and transfer types 1 and 4. Second, the type-selection and content lists for a user just below and just at ServiceEbene1, on a PlicsMobile2 device, on 160761, on 160762 and on another device type, with versions V, O, Q and R toggled. These should match what the old DtmUserTypes.Service threshold produced. Third, that after a resize every control's Left equals SpecialPage.FieldsMarginLeft. Fourth, that every control's width equals the embedded control width.